The import helper classes are hard to work with: each one piles its key check, object creation, lookup and fill logic into a single file next to its declarations. Maintainers want each helper's code spread across more than one file, with no change to how any import behaves.

Right now ParametrageVersementImportHelperBis is one closed abstract class deriving from DonneeImportHelperBis, with its CodePopulation property and the rest of its body in a single declaration. The sibling helpers (AdresseImportHelperBis, the bulletin rubrique, variable and cumul DADSU helpers, the caisse and DSN address helpers, ParametrageCalculVariableImportHelperBis) have the same shape. A plain class cannot be split across files. Making each one partial is the least intrusive fix: it changes no type, base class, accessibility or inheritance, so CaisseImportHelper and the other subclasses stay as they are. Moving the logic into new base types or separate collaborators would alter the hierarchy, and that is not wanted. The using of Valdera.Kernel.Contracts looks unused in this file, so I drop it. I still need to check that nothing else here relies on it.

Every part of a given class must give the same base class, or leave it out, and must not clash on abstract. The override members lifted out of the sibling helpers, such as VerifiePrimaryKey, CreatePaieObject, TrouvePaieObject and RemplitPaieObject, and the constructor of ParametrageCalculVariableImportHelperBis, have to reappear in other parts unchanged, or the build or the behaviour breaks. Tests should pin the existing behaviour. A rubrique line whose code does not resolve is rejected. TrouvePaieObject still returns null, so each imported line is created fresh. Rates outside ±99999 still become 0. A calculation variable link is still registered with its parent.